Many local variables in the client's Main scene code have names that say nothing, or something misleading, about what they hold. Examples are "wells" for dash waypoints, "orbit" for whether a held right button walks, "room" for a cell offset and later a dot-product score, "gaitSlide" for a Lunge pull, and "DropAt" for a yes/no check. Reading and reviewing movement, casting and item-display logic is slower and riskier because of this. The names should be changed to ones that match what each value means. Behaviour must stay exactly the same.

Main is a partial class split over several files, and across them local names often don't describe their values. In this file the weapon look code holds the base row in `worn2` and the per-class override in `weapon`, even though `weapon` is a ClassLook and not a weapon. The actor removal path calls the actor `obj`. The level-up effect calls the caster `quaff`. The teleport sound flag is `deferredPose`, but the only thing it delays is `GameAudio.PlaySpell(36)`, and its comment says so. In the struck loop the target id is `struckEarly`. In the dash, the world points are `wells`. In SlideVictims, the Lunge check is `gaitSlide`.

Input handling has the same problem. `orbit` is true when `steerMove` holds and the right button has been down 250 ms or more, which per the comment means the hold walks. The aim code names a cell-unit offset `room`. A separate direction-scoring loop reuses `room` for a dot product with the aim. MoveFactor abbreviates the ailment string to `ail`. Most of these look like leftovers and mean nothing to a reader. A few point in the wrong direction.

I am renaming locals and nothing else. Each new name describes the value it holds: `weaponBase` and `classLook`, `actor`, `levelled`, `deferTeleportSound`, `targetId`, `points`, `isDash`, `holdWalks`, `cellOffset`, `alignment` and `ailment`. I considered also touching the comments or restructuring code such as the odd brace block around the struck timer. I decided against it, because mixing restructuring into a rename makes review harder. The one non-local rename is `DropAt` to `HasDropAt`. It is a bool method defined in another Main part, and it returns whether `ItemOnCell` finds something. The "Has" prefix says it is a test and not a lookup. Its definition and this call site in the run check must change together. I should search the project for any other callers.

I have to watch for scope clashes. `actor` as the out variable in the removal method must not collide with another `actor` in the same method. From what I can see that method only does the TryGetValue and the free, but I'll let the compiler confirm. In the struck loop, `targetId` is captured by the timer lambda. Renaming it keeps it a fresh per-iteration local, so the closure still captures the right id. `cellOffset` and `alignment` live in different methods, so they no longer share a name in two meanings, and neither clashes with anything near it. `points` has to be passed to `BeginDash` in the same position as before.

The other Main parts get the same treatment at the same time. In ground-item display, `underfoot`, `under`, `top`, `carry` and `trimCarry` become `pointedDrop`, `shownDrop`, `shownFact`, `facts` and `icons`, and the comment naming them is updated. In the self-position reconcile, `stilling` and `sole` become `steppedAway` and `stepInFlight`, and `spanned` becomes `onServerCell`. In BowReady, `strung` and `keeps` become `hasLongbow` and `hasArrows`. In the reach check, `deep` becomes `longReach`. In the bloom code, `bay` becomes `glowLayer`. Two fields change too: `swingDown` becomes `leftWasDown`, and `armedSpell` becomes `armedSlot` with a comment that says what it tracks. Every use of those fields needs updating. The build will catch any I miss.

This is a pure rename, so no new behaviour needs a test. What matters is that a build succeeds and existing behaviour is unchanged. Checks worth making: a weapon with a class look still shows the overridden shape and image, and keeps its own value where the override is zero. Teleport (36) still plays its sound after the strike delay and not at cast time. Lunge and Entrapment pulls still time at 0.14 s per chain cell. Running still refuses to step onto a drop. A right press shorter than 250 ms still only turns.